In the instrument info grid, the columns do not line up with the configuration grid above it, even when both grids are the same width. The NOME, VALORE and UDM column widths are computed from the available width before the 18 px row selector is accounted for. Columns should fill exactly the space left beside the row selector so that the two grids align.

In the InitializeLayout handler, gridWidth is taken as grdConfigStrum.Width minus e.Layout.Override.RowSelectorWidth. The code reads that property before the handler assigns 18 to it, much further down after the scrollbar appearance settings. The existing comments say this ordering is deliberate. So the subtraction uses whatever value the layout held beforehand, which is probably the default and not the 18 px the grid actually draws. The column widths derived from gridWidth are therefore sized for a different row selector than the one shown, and the columns overshoot or undershoot the configuration grid.

The fix is to set RowSelectorWidth to 18 just before gridWidth is computed and to drop the later assignment, so the value is set once. I prefer this to subtracting a hard-coded 18 and keeping the late assignment: that would leave two copies of the number that could drift apart. Both comments need to be rewritten to match. To verify, check that for a given grdConfigStrum.Width the three column widths match those worked out from that width less 18, and that the right edges of the two grids line up.